Two problems show up in online matches. First, the server applies a character-data update from a client to whichever player the event names, so one client can change another player's hero. Skill purchases are already limited to the sender's own player, and hero changes should be limited the same way. Second, when a player gives up and leaves, its titan (the alternative player) gets its network id released but stays in the level as an orphan. Leaving should take the titan out of the game along with the player.

Today, when the character-data update event arrives on the server, it looks up the player named by NetworkIdList[0] and gives up only if that player is null. Nothing checks that this player belongs to the client who sent the event, so a client can name any player and change its hero. The skill-buy path already ignores requests for other players. The existing test ServerBuysOnlyForTheSendersOwnPlayerAndTakesNoDistributionFromAClient pins that down by sending one message that holds a buy for the other player, a distribution, and a buy for the buyer's own player. The fix I want here is a matching guard: after the lookup, also return when MultiplayerSystem.Instance.GetPlayer(Client) is not that player. This mirrors the buy check, and it keeps the rule in the event handler rather than spreading it elsewhere.

The second bug is in the cleanup on leave. Both the give-up handler and the other removal path free the network ids of the player and of player.AlternativePlayer. The comment in the give-up event even says the alternative player "is not removed from the level here." So the titan stays in Program.RootScene.Level with no network object behind it. The fix is to call Program.RootScene.Level.Remove on the alternative player inside the existing null check, in both places, before its id is released. I do it in both paths because a player who drops out another way would otherwise leave the same orphan. The comment needs rewriting to match. I should still check that Level.Remove is harmless if the titan has already been removed for some reason, for example if both paths run for the same player.

For the test of the hero change, I'll extend the existing mixed-message test rather than write a new one. That makes it prove, in one stream, that both kinds of foreign request are dropped while the sender's own buy still goes through. The message count rises from three to four events: a buy for the other player, an UpdatePlayerCharacterDataEvent for the other player, the distribution, and a buy for the buyer. The per-event loop can take a BaseNetworkEvent array with null marking the distribution slot, and each event writes its own id and body. I'll build the two buy events before writing the stream. After waiting for the buyer's points to drop, I'll also assert that otherPlayer.SendOutUpdatePlayerEventThisMatch is still false. That is probably the flag the handler sets once it has applied a character change, and it is worth confirming against the handler. The test method's name changes to say it covers hero changes too.

For the titan, a new test joins one client, grabs its player and player.AlternativePlayer, and asserts that the titan has a ParentLevel. It then sends a single ClientGiveUpEvent and waits until the player is gone from Program.RootScene.Players and the titan's ParentLevel is null. The give-up counts down three seconds before the player leaves, so the wait must allow for that.

Separately, there is a gamepad issue in the surrender prompt. The A press that opens the confirm panel is taken as a yes in the same tick, because A is read without checking IgnoreInput, while B already waits a tick. Adding !IgnoreInput to the A check fixes that. The stale comment in the existing pad test about "An A on the surrender would end the match" needs dropping. A new test should open the menu, move down three times and press A, then assert that surrenderConfirmPanel is visible and IsSurrenderConfirmed is false. A second A press should then confirm the surrender.